User names written by this code are cut to the length of the "civetta" discount setting, and the parent-category climb is capped by the same value. Retuning that discount would quietly change stored name length and the loop cap. Both limits should be a fixed 20.

Today a blank or null user becomes "System", and any longer name is cut with Substring to ScontoCivettaIa characters. The loop that climbs MenuCategory parents to find a group also stops once safety++ reaches ScontoCivettaIa. That constant appears to be a promo discount value; elsewhere it is the default Sconto. Its use here is probably a coincidence of value: the walk comment in another file already talks about 20 steps. Anyone who changes the discount would also change how long stored user names can be, and perhaps break a column that is probably 20 wide. I will write 20 directly in the condition and in the Substring, and in the comments. That matches the plain .Left(50) and .Left(100) limits used in nearby code. I will not borrow another constant whose name has nothing to do with these limits.

The same misuse appears in other files: the report user name, customer and import field lengths, the receipt description padding, and even two ImportType comparisons where the item import type is meant. Those need the same fix. Edge cases: a name of exactly 20 characters stays whole, and at most 20 climb steps run, so a parent cycle still ends. Tests should check that a 21-character name is stored as 20 characters and that a blank name gives "System". They should also check that category 5 with parent 2 in group 7 resolves to 7, and that a cyclic category chain ends.